Pages reached through a stack's own navigation, rather than through the static NavigateTo helper, never learn which screen they are on. Their Back and Cancel then act on the wrong stack. An example is each step of the add-wallet flow moving to the next one. Every page shown on a stack should know that stack, however it got there.

Right now, CurrentTarget is only set inside RoutableViewModel.NavigateTo, just before it calls NavigationState.Instance.Navigate(target).To(page, mode). A page that goes to the next page through Navigate(target).To directly, which the add-wallet wizard steps probably do, skips that assignment. That page keeps a stale or default target, so its Back and Cancel can hit the wrong screen. The stack is the one place every page passes through, so the stack should own its target. I'm giving NavigationStack a primary-constructor parameter for its NavigationTarget and assigning page.CurrentTarget at the top of To. NavigateTo then becomes a plain forwarder.

DialogScreenViewModel derives from NavigationStack, so it needs a constructor that takes the target and passes it on. NavigationState must construct HomeScreen, DialogScreen, FullScreen and CompactDialogScreen with their matching targets. The assignment should also run for the Clear mode. A test should walk through the whole wallet-creation wizard in the dialog screen, page by page, and confirm that navigation and closing behave correctly.